The user control for looking up and cancelling notes no longer builds. The shared enums for fiscal document type, note status and upload action were reorganised, and the control still uses the old member names. Some type names are also now ambiguous inside the user-controls namespace. I want the control to build again and keep its current behaviour. An NF-e or NFC-e loads into the form. Cancelling stays enabled only for NFC-e. A successful cancellation is uploaded under the cancelled-note file name and tagged as a cancellation, so the server records it correctly.

Right now the control compares `parse.TipoDocFiscal` against `eTipoDocumentoFiscal.NFE`, `NFCE` and `CANCELAMENTO`. After a cancellation it uploads with `eStatusNota.Cancelado` and `eAcao.StatusNotaUpload`. Those members are gone from the shared enums. The sibling controls are moving to `NotaAutorizada`, `Evento`, `Cancelada` and `Cancelamento`, and the order-status class moves to `Aceita`, `Recusada`, `NaoEnviada` and `ErroLote`. This file has to follow the same vocabulary or the project will not build.

I map the old names by meaning, not by spelling. `NFE` becomes `NotaAutorizada`, which the other controls already use for an authorized nota fiscal. `NFCE` becomes `NFCe`. For the event response I use `Evento`, as the correction-letter and import controls do. The old separate names for the event return, `enfeEvento` and `RetEnvEvento`, all fold into `Evento`. For the upload I pair `eStatusNota.Cancelada` with `eAcao.Cancelamento`. This matches the import control's handling of event 110111, so a cancellation sent from here is labelled the same way as one sent from there. The old action name, `StatusNotaUpload`, was vaguer, so this pairing may also be a small change in what the server receives. I still need to check that `Utils.NomeArquivo` produces the cancelled-note file name for `Cancelada`.

The second problem is name resolution. Inside `NFeModelo55Emissor.Wpf.UserControls` there is a user control class called `ZalvivoNFe`. A bare `ZalvivoNFe` in `buscaZalvivoRepositorio` and in the cancellation path therefore probably binds to the control, not the repository entity that `repo.Get` returns. `Configuracao` has the same kind of ambiguity. I could rename the control or add alias usings, but renaming a XAML-backed class touches markup and every reference to it. So I fully qualify these two types as `NFeModelo55Emissor.ClientData.Entities.Configuracao` and `NFeModelo55Emissor.ClientData.Entities.ZalvivoNFe` at the points of use. Other controls resolve `Utils` with an alias using. If this file hits the same clash, it needs the same alias, so I need to check that too.

One edge case worries me. `CANCELAMENTO` was a narrow check, and `Evento` is broader: any event return now enters the branch that reads `parseEvento.Evento.Retorno` and uploads a cancellation. The request sent from this control is a cancellation, so the response should be one too. Still, I want to confirm whether the branch should also check the event type before labelling the upload. The rest of the flow keeps its order. `_pedido.Clear()` still runs before the order is reloaded, and the upload only happens when `_pedido.PedidoId` is not `Guid.Empty`.

Several other places have to change alongside this one. The import control, the correction-letter control, the order-status class and the `ZalvivoNFe` control all move to the new enum names, and the three controls also take the same qualification or alias pattern. Any other file that still uses the old members must also be found and updated before the solution builds.

A test should cover the following. An authorized NF-e fills the form with cancel and justification disabled. An NFC-e enables both and shows the protocol. A cancellation response from the service triggers an upload with `Cancelada` in the file name and the `Cancelamento` action. The repository lookup returns the entity type and updates the local record only when the key exists.